Features that users create in the editor for a HystemExtran7 structure do not get their unique ID when they are drawn. They should receive it at creation, so every new object is identifiable straight away. The hook must also be released when the structure is destroyed, so a discarded structure no longer reacts to editor events.

Right now the structure listens to editor deletions only, through m_dependencyCleaner. Its UnregisterOnDeletedEvents call is released in Destroy. Nothing reacts to Extension.Editor.EditorEvents.OnCreateFeature, so a newly sketched feature is saved without an ID until something else sets one. I will subscribe an OnCreate handler to OnCreateFeature in a small init method, following the pattern the deletion cleaner uses. Destroy will unsubscribe it before base.Destroy, next to the cleaner teardown. Otherwise a destroyed structure stays referenced by the editor and keeps assigning IDs.

The init method still has to be called from the initialisation path. I need to check where that belongs, probably wherever the cleaner is registered. I also need to check what OnCreate does with rows of plain tables as opposed to features. Subscribing twice would fire OnCreate twice per feature, so it must be called once. In the same area the longitudinal sections now use FOGLongitudinalSectionCollection, to match that type's name. A test should create a feature in the editor and check it has an ID. After Destroy, a further creation must no longer reach the handler.